The main view model's message handling has come apart across its partial files. The handlers it subscribes for drive, program-file, engine-status, edit-mode and similar messages do not match the handlers that teardown later unsubscribes. A view model that has been torn down can therefore keep reacting to messages, and the set of handler names no longer lines up across files, which may also stop the project from building. Each subscribed message should be released by teardown, and undo/redo setup should sit cleanly alongside the rest of the initialization.

Right now `InitializeNotifications` subscribes about twenty message types to handlers named in one style: `DriveParameterSelected`, `ProgramFileRead`, `EngineStatus`, `UnlockPasswordResult`, `DriveConnected`, `ActiveSequenceStateResultCheck`, and so on. The teardown code in another partial file unsubscribes the same message types with a different set of names. Some of them, like `OnDriveConnectedMessage`, `OnDriveDisconnectedMessage`, `OnUnsupportedDriveMessage`, `OnBlockDefinitionFileReadMessage` and `OnUnlockPasswordResultMessage`, never match what was subscribed. An unsubscribe with a delegate that was never registered probably does nothing, so those handlers stay attached. The `Messager` likely holds the delegate, and if so it keeps the view model alive and keeps it reacting after teardown. The handler bodies are also being reorganized into other partial files, so the old names may not exist at all anymore.

The fix is to pick one set of handler names and use it on both sides. The teardown file already settles on names such as `handleProgramReading`, `handleProgramFileWritten`, `handleEngineStatusResult`, `handleRequestEditModeResult`, `OnEndEditModeResult`, `OnRequestRunningModeResult` and `OnEraseProgramResult`. It also keeps `OnDriveConnectedMessage`, `OnUnsupportedDriveMessage` and `OnBlockDefinitionFileReadMessage`. I'll point every `Messager.Subscribe` in `InitializeNotifications` at those same methods. I'll also use `HandleSelectedParameter`, `OpenSelectionWindow`, `OnProgramOutputsUpdatedGuarded` and `OnActiveSequenceStateGuarded` for the parameter-selection, block I/O and sequence-state messages. The casing is mixed, some camelCase and some PascalCase. I'd rather match what the handlers are actually called than rename everything and touch many more files. A cosmetic rename can come later. Adding a second set of wrapper methods would only create another pair of names that can drift apart.

`ApProgramProtectionChanged` and `DriveWritingLock` keep their names in this file. The teardown lines for those two message types still need a look, to confirm they reference a method with a matching name and signature. `DriveWritingLock` is defined right here, so at least that subscription resolves.

The undo/redo setup gets the same treatment. I'm renaming `InitializeCommands` to `InitializeEditCommands` so it's clearly the edit-history part of initialization, separate from the settings and notification setup in the shared partial. Its stack-change events now go to `UndoOnChanged` and `RedoOnChanged`. The `SequenceHostContextChangedMessage` subscription goes to `OnSequenceHostContextChanged`. `HistoryCleared` is wired to `HandleSequenceHostContextChanged`. That pairing looks odd, so I need to confirm that method's signature fits the `HistoryCleared` event and that it really does the right thing when the history is cleared. Whoever called `InitializeCommands` has to be updated to the new name, probably the constructor. These undo-manager events are subscribed on the `UndoRedoManager.Instance` singleton. Since they are never detached, the singleton probably keeps the view model reachable. I'll check whether teardown removes them too.

The `Core.Commands` using is dropped because nothing left in this file needs it. `DelegateCommand` comes from Prism, and the commands now live elsewhere. The other partial files are trimming their own unused usings the same way. The build is the first check that every renamed handler resolves and that no two partials define the same member.

For tests, I want a check that builds a `MainViewModel`, runs its teardown, then publishes each subscribed message type and asserts that no handler runs. That catches any remaining mismatch between the subscribe and unsubscribe names. A second test should publish each message before teardown and confirm it still reaches its handler, so the renaming hasn't lost a subscription. For undo/redo, I'd verify that `UndoCommand` and `RedoCommand` update their can-execute state when the manager's stacks change, and that clearing the history leaves them in a consistent state.